The rectangle-building code for the switch and threshold blocks is cluttered with `(int)` casts on values that are already integers, such as `pBounds.Y + 1` and `pBounds.Height - 4`. These casts make the real conversions hard to spot. The code should read cleanly and draw exactly the same blocks as it does now.

In this file, the switch rectangle wraps `pBounds.Y + 1` and `pBounds.Height - 4` in `(int)`. The threshold rectangle does the same with `pBounds.X + 1` and `pBounds.Width - 4`. `Rectangle` fields are already int, and adding or subtracting an int literal keeps them int, so those casts do nothing. The casts that matter are the ones around any expression involving `pScale`, a float. Those must stay, because dropping them would not compile, and they fix where truncation happens. I keep them exactly where they are so the pixel results do not move, including the odd `+ 0` in the Y term.

The same pattern appears in sibling drawing code. That includes the cell-painting handler that copies `CellBounds`, the other `GetThresholdRectangle`, and a start-time rectangle builder. They get the same cleanup. There I also rename the vague `lValue2` to `lBlockHeight` and drop the unused `lValue1`. No behaviour should change. A test can pin this by checking rectangles for fixed bounds, scale and thresholds, with the same values before and after.